Orders that arrive from the Shopify store are saved with no order type and no warehouse, so the Pedidos screen doesn't list them under E-COMMERCE. Once approved, Facturar Pedidos doesn't show them for the web branch's ALMACEN ON WEB warehouse either. They should appear in both places so staff can process and invoice them.

The consumer builds a Pedidos_BE from the store's JSON: phone, delivery address, payment gateway and detail lines. It never fills IDPEDIDO_TIPO or IDALMACEN, so the saved pedido probably ends up with zero or null in both columns. Screens that filter by type or warehouse then miss it. I don't want to hard-code ids that differ between databases. Instead I'll look up the type whose descripcion is 'E-COMMERCE' through listarTodosTipo. For the warehouse I'll use Almacen_BL.Lista_CB_Externo, filtered to almacenes named like "on web" whose branch has IDTIPO_SUCURSAL 9. If either lookup finds nothing, a small helper returns 0 instead of throwing, so the order still saves.

The existing integration test publishes an order, marks it in the tray and checks idecommerce and importe_total. I'll extend it to read the stored pedido's type description and warehouse name through subqueries. Those should equal "E-COMMERCE" and "ALMACEN ON WEB", which pins the lookups to the real catalog rows.